Assigning one by_data_feed to another reimplements the shared string's reference counting by hand instead of using the normal _bstr_t assignment. It should behave exactly like any other _bstr_t assignment, so the counting logic lives in one place and cannot drift.

Today AssignByDataFeed reads the string pointer at offset 0 of the source. If that pointer is non-zero, it calls InterlockedIncrement on the count at offset 8. It then releases self's old string through dti and stores the pointer. That is the whole of a _bstr_t copy-assignment, written inline. The order matters: raising the count before the release is what keeps a self-assignment from freeing the string. I want the feed to treat its first field as what it is, a _bstr_t, and assign it through the shared AssignBstr helper rather than keep a hand-rolled copy. The same clean-up is happening in another file, where inline DeleteDC handling gives way to a DC helper.

Before relying on AssignBstr, I still need to check that it raises the new count before releasing the old string. Otherwise a self-assignment would break. The comment should describe the behaviour without implying the wrong order. A test should cover three cases. Self-assignment must keep the string alive. Copying a non-null string must raise its count by one and release the previous string. Assigning from a null source must leave self null with no increment.